The test driver's `peer` command plays the other player of an online match. It can join, spawn its fighter, send RPCs and leave, but it cannot raise a Photon event. Because of that, a test cannot reach flows that wait for the opponent's event. One example is both players agreeing to start the next match after a finished one. The driver should also let the other player raise an event with a code and some contents, so those flows can be tested.

Today `Peer` switches on `parts[1]`. It has cases for instantiating a prefab at a named object, leaving, and sending an RPC from the peer's copy of a named object. It reports "not sent" when the send returns false. There is no way to raise an event. The match-end flow waits for the other player's event after "Next" is clicked, and it probably needs one, so a test stalls at "Waiting for other player". I'll add an `event` case that parses `parts[2]` as the event code byte and turns the rest of the words into the content array. I'll pass it to a `PhotonNetwork.OtherRaisesEvent` helper, which still needs to exist in the test Photon stub next to `OtherInstantiates` and `OtherLeaves`.

The content needs types. The game probably reads the event data as ints, for example a counter and a player number. Sending every word as a string would break any cast on the receiving side. So I'll parse each word with `int.TryParse`, using the invariant culture and integer style so "-1" works, and keep anything else as a string. That rule is simple and keeps the command usable without type annotations.

`byte.Parse` can throw `OverflowException` for a code like 300. The command loop's filter doesn't catch that today, so I'll add it and the input will print "bad command" instead of crashing. A test should play two won rounds. It should then click Next, see the waiting status, send `peer event 0 2 -1`, and check that the Next button is gone and the counter advanced.